Adding a retail price through the insert procedure goes wrong. The insert tries to write the row version itself, which the database probably refuses for a server-generated row-version column. When a new price is stored, the procedure also closes older prices for every item with the same ItemId, whatever its item type. It even resets the end date of prices that expired long ago. Only the open or future-ending prices of the same item type and customer type should end today, and past history should stay as it is.

The insert procedure writes the new RetailPrice row with an explicit @RowVersion into the [RowVersion] column. That column is probably a SQL Server rowversion, which the server fills itself and which cannot take an explicit value. So I will drop the column and the value from the INSERT. The server then sets it, and the closing SELECT can read it back with the new PriceId. I still need to check whether the procedure's parameter list should keep @RowVersion so that Entity Framework's mapping goes on working. I will not assume either way.

The UPDATE after SCOPE_IDENTITY sets ValidTo = GETDATE() on every row that has the same ItemId and CustomerTypeId, apart from the new one. ItemId is only unique together with ItemTypeId, so a price for a different kind of item with the same id is wrongly closed. I will add ItemTypeId = @ItemTypeId. The filter also touches rows whose ValidTo is already in the past and moves their end date forward to now, which rewrites history. Limiting it to ValidTo IS NULL OR ValidTo > GETDATE() closes only prices still in effect or set to end later. I prefer this to fixing the ordering elsewhere, because the procedure is the one place every insert passes through.

A test should store a price for item type A and the same ItemId under item type B, then insert a new A price. The B price must keep its ValidTo, an older A price that already expired must keep its original ValidTo, and only the open A price for that customer type must end at the insert time.